Playing a WAV buffer from memory with the asynchronous option of POLLCOEXECWAVMEM is unreliable. The call returns at once while the sound is still being read. The managed byte array can then be moved or collected, which gives garbled audio or worse. Async playback should keep working until the sound ends or the next sound replaces it. Synchronous playback should behave as it does today.

POLLCOEXECWAVMEM plays BufferWav through PlaySoundX on one branch and through PlaySoundPC on the other, with flags 7 (SND_ASYNC + SND_NODEFAULT + SND_MEMORY) in the async case. The array is marshalled as a pointer only for the length of the call. With SND_ASYNC the native side keeps reading that memory after the call returns, and the GC is free to relocate or reclaim the array, so the buffer has to stay pinned. I keep a static GCHandle holding the most recently played async buffer. I pin the new buffer before calling PlaySound and free the previous handle only after the new call returns. By then the new call has probably stopped the old sound, and the new buffer is never unpinned while it plays. The synchronous branches need nothing, because they wait for the sound to finish.

PlaySoundPC also has to change. Its PlaySound import lacks the hModule argument, so the flags land in the wrong parameter. It becomes a wrapper over a three-argument native import that passes IntPtr.Zero. A test should check that repeated async calls leave exactly one allocated handle and that the previous one is freed. The last buffer stays pinned until the next async call.